Saving a log from a six-sensor instrument breaks the database writes. The snapshot and alarm-check header inserts only have room for five and four gas groups, and the loops that build their values assume a smaller sensor count. The value list then drifts out of line with the columns, or the arrays are read past their end. The leak detail insert has the same mismatch. The ROM number is also written unquoted, so a non-numeric value fails. We want every sensor's header data stored in its own gas group, and a leak row that matches the leak table exactly.

Right now the snapshot header insert lists Gas1 through Gas5 groups, each ending with GasNThird and the four IR high-range columns, and then Model. The value loop runs `For i = 0 To SensorCount - 1 + 1`, which is SensorCount + 1 passes. The comment admits the trick: the values only line up when that pass count equals the five groups, so GasLists needs an entry at index SensorCount. That holds for a four-sensor instrument and nothing else. With SensorCount at 6 the loop makes seven passes against five column groups. It also reads GasLists and GasDatasSnap at index 6, which probably don't exist.

The fix I want is to make the column list match the hardware instead of padding the loop. I'll add a Gas6 group to the snapshot header with the same shape as Gas5, Third included, and run the loop `For i = 0 To SensorCount - 1`, so there is one pass per sensor and one group per pass. The other option would be to keep the five-group list and force the bound to a fixed number. That would quietly drop sensor six from the header, which is the thing we are trying to stop. The sibling device classes handling six sensors get the same Gas6 columns and the same loop bound, so this class stays consistent with them.

The leak detail insert is a different case. The leak table has five gas groups, and I'm not adding a sixth there, so its loop cannot follow SensorCount. I'll bound it at 4 explicitly. The closing test that appends ");" instead of a comma has to use that same bound, `i = 4`, or the statement either never closes or closes early. A comment will say that the leak table has five groups and that the sixth sensor is not stored there, so nobody later swaps SensorCount back in.

The alarm-check header has its own column list. Model sits after Types, there is no GasNThird, and the list currently stops at Gas4, so the old comment saying "only four gas groups" goes away. I'll extend it with Gas5 and Gas6 groups: name, full scale, digit, enable, points, unit, the max/avg/min and dates, warning, alarm, STEL, TWA, ratio and the IR high-range fields, with no Third. The loop that builds values for this statement still needs a look, to be sure it emits exactly six groups in that order with no Third value. Otherwise the new columns will misalign.

RomNumber.Read is currently concatenated bare. I'll wrap it in single quotes. The RomNum column is probably text, and the value may not be purely numeric. The other device classes are getting the same quoting.

For tests, I'd build each statement for a six-sensor GasLists and check that the number of values equals the number of columns in the snapshot header, the alarm-check header and the leak insert. The snapshot and alarm-check headers should carry sensor six's name in the Gas6 slots. The leak statement should end with ");" right after the fifth group's Events and never touch index 5. RomNum should come out quoted. A name or unit containing an apostrophe should still go through SqlText, and empty names or units should still become a single space.